When M2 parameters are selected, the VM_SPEED_FREQ_KEYPAD_REF range evaluation never picks up the motor 2 minimum reference clamp. It always logs a warning and falls back to the default range. The M2 clamp value should be read and used as the minimum.

When selectM2Parameters is true, the code asks the device for a parameter named "M2MinimumReferenceClamp". If that comes back as an IParameter with a StatusOk value, its decimal becomes minimumValue. Otherwise it logs a warning and keeps the default range. The M2 branch always seems to hit the warning. That points to the name being wrong: the device probably exposes this clamp as "M2MinReferenceClamp", so the lookup returns null. The non-M2 branch, which I still need to check, probably uses the shorter "Min" form too. The fix is to use the correct name, not to add fallback lookups under several names.

The warning text repeats the parameter name, so I'll change it along with the lookup to keep the log accurate. The StatusOk guard and the default-range fallback stay as they are. A test should give a device that exposes M2MinReferenceClamp with a valid value and check that minimumValue takes that value. A second test should drop the parameter and check that the warning is logged and the default range is used.